The PVP screen tests for an invalid deck and for the shop with too few points only sign in and open the lobby. They never bring up the PVP screen, so they call pvpUI handlers on a screen that was never shown. Both tests should first open the PVP screen the way a player does, with fresh PVP state and the enemy label filled in, so they cover the real flow.

Right now DeckWithoutAUnitOrOverItsCostIsNotSent and ShopRefusesAProductWhenThePointsAreShort each call SignIn and OpenLobby, then go straight to User.myInfo.pvpSlot or lobby.pvpUI.OnClickShop. Nothing sends ShowPVP, and nothing clears PVP state left over from earlier tests. Any setup the screen normally does on show is skipped, so passing tests can hide problems in the actual screen path. The opening steps are the same in both tests, so I'll put them in one static helper that returns the lobby. The helper signs in, opens the lobby, steps one frame, calls PVP.Reset, sends UIMessageID.ShowPVP, and then waits until lobby.pvpUI.enemyLabel.text is not empty.

I step one frame first, probably so the lobby has finished starting before the message arrives. The wait asserts on Engine.RunUntil, so a screen that never loads fails at setup and not later with a confusing error. I wait on the enemy label because a filled label shows the server reply has come back. After that, each test keeps its own checks unchanged: the deck with a medic at cost 25 is not sent, and buying product 102 is refused. The picker test above may already open the screen on its own. It still needs a look to see whether it should use the helper too.